The viewer project does not compile. The code that builds the volume and renders the preview refers to names that don't match what is declared elsewhere. This includes an outer-contour mode member, a named argument to Render3DAsync, and the element names of the grayscale decode tuple. The PreviewCompleted and BuildCompleted events also use argument types that are never defined. I want the project to build again, with the preview and build events carrying the resulting mesh, volume and actor to their subscribers. Behaviour should stay the same: a full build still gets the print-oriented handling and a preview does not.

Several references in this file point at names that probably don't exist in their current form. When OuterContourAllParts is off, the outer-contour step selects OuterContourMode.LargestPart. The enum most likely calls that member LargestOnly, so I'll use that name. Both calls to Render3DAsync pass a named argument autoCrop. The method's parameter is probably validateForPrint, and I still need to check its declaration. The meaning carries over. BuildAndPreviewAsync passes !previewOnly, so only a non-preview build validates for print. The later full-build path passes true. DecodeGrayRobust returns a tuple named Gray, W, H. I'm switching it to gray, w, h, which is probably how its callers read the result. The injected decoder field in the wizard gets explicit Gray, W, H names at the same time. Differing tuple element names still convert, but I need to confirm that no caller reads .Gray from this method's result.

The events PreviewCompleted and BuildCompleted are declared against MeshPreviewReadyEventArgs and BuildCompletedEventArgs, and those types don't exist. I'll define them as small nested classes right after each event and its failure event, so each payload sits next to the event that raises it. Their properties are get-only and set through the constructor, so a handler cannot swap the mesh or actor underneath other subscribers. Nesting means subscribers in other classes must qualify the type name through the enclosing class, so their handler signatures still need a look.

The main edge case is a build that produces no volume. In that case the preview event carries a null Mesh, and the build event carries null for both Volume and Actor. I'll document that on the properties so handlers check for it. A test should first confirm that the project compiles. It should then check three things: a preview-only run calls Render3DAsync with validation off, a full build turns it on, and a run producing no volume raises BuildCompleted with both values null rather than failing.